The device-listing and selection tests use the product name "Puck One" for the simulated reader. They should use a neutral sample name, "Sample One", throughout. The access-path test also has a gap. It only checks that `-D`, `-p` and `-P` each list the one default reader, so nothing shows whether any mode filters readers by vendor. I want a test showing that `-D` and `-P` list a second, non-SpringCard reader next to the first, and that `-p` lists only the SpringCard one. The `--no-color` check, which only looks at the exit code, should be dropped.

Right now every listing assertion in this file expects "Puck One" or "Puck Two". That covers `--list` and `-L`, the bad-reader case where the good reader moves to index 1, the `*two` pattern match, and every access-mode and companion run. The second reader in the selection test is named "Puck Two". The fake device data in the scratch fixture is switching to "Sample One" across the suite. The SpringCard command tests, the secure-element subject and CSR checks, and the raw hex response in the transfer tests all change with it. So each string here has to follow, including the "Matching device 1:" line and the seven-space indented `--text` output, or these tests break only because of the rename.

The bigger gap is `AccessPathsAndCompanionDetection`. It loops over `-D`, `-p` and `-P` and asserts the same "0: Puck One" each time. With just one SpringCard reader, the loop cannot tell whether a mode filters by vendor. The assertion would pass even if all three modes used the same enumeration. I want a second reader added with `AddReader("reader-2.json", ...)`, with its data entry "01" set to "Acme". That entry is probably the vendor name. Then `-D` and `-P` should list both readers, and `-p` should list only the SpringCard one.

For `-D` and `-P` I plan to assert the exact run "0: Sample One\n\t1: Acme Sample One". That pins the order, the tab-indented index format, and the vendor prefix on the non-SpringCard entry together. I would rather do that than make two separate Contains checks, because separate checks would not catch a reordering or a missing vendor prefix. For `-p` I assert the positive "0: Sample One" and also that "Acme" does not appear anywhere in the output. That second check catches the foreign reader turning up under any index or in any form. `-p` therefore leaves the shared loop and gets its own run.

One edge case needs care. The extra reader is added at the start of the test, so it stays present for the later runs: `-C` with no companion, the refused run, the companion run, `--ignore-companion` and `--no-service-detect`. Those runs check for "0: Sample One", for its absence in the refused run where nothing should be listed, or for companion status text. So the second reader does not disturb them, but I should keep that in mind if anyone tightens those checks later. The reader file is "reader-2.json" while the default reader sits at index 0. I am relying on enumeration order to put it at index 1, as the selection test already does with its own "reader-2.json".

In the bench test, the `--no-color` case only asserts exit code 0 and proves nothing about output. I am removing it and renaming the test to `BenchQuietAndVerbose` to match what it still covers. The quiet and verbose assertions stay as they are. Other files move in the same direction: they drop weak or redundant checks and add sharper ones, such as the multiconf refused-write case and the SAM certificate-read failure on a reader without a SAM.

What the tests should pin down at the end: all listing text uses the new sample name; `-D` and `-P` enumerate every reader in a fixed order with the vendor shown for non-SpringCard devices; `-p` never shows a non-SpringCard device; and the companion and detection paths still list the default reader at index 0.